The statistics helper in TSPGraph is called `comp_ass`. It is a cryptic name that reads badly and gives no hint of what the method does. The method should have a clear, descriptive name that says it computes mean, standard deviation and skewness. Every feature calculation and the unit tests should keep working exactly as they do now.

Today `comp_ass` takes a sequence of doubles and a norm. It returns a Statistics value holding the mean, population standard deviation and skewness of the values divided by the norm. Its doc comment already describes it well, but the name does not, and the word it abbreviates is unclear. I want to rename it to `CalculateStatistics`, which matches the Statistics type it returns. The signature, the internal visibility and the body stay the same, so this is a pure rename with no change in behaviour.

Every caller has to move to the new name: the nearest-neighbour degree features, the angle and cosine-angle features, the distance and distance-to-hull features, and the two component-size calls that use norm 1 and norm Vertices. The test StatisticsOfSymmetricSkewedAndEqualSamples calls the method directly through an instance and must switch too. Its assertions stay as they are, so it still pins down the symmetric case, the skewed case with skewness sqrt(0.5), and the zero-spread case with six equal values.